The installer cannot find ArcGIS Pro's site-packages folder, or tell whether a path sits on a drive with Pro installed, unless the path uses Windows-style separators and drive letters. On a system with "/" roots, such as the test environment, detection fails. The drive search and the Pro-directory check should build paths that work on any platform, so that a Pro install at the root is found.

In the drive loop, each entry of dl gets glued to literal strings like @"Program Files\ArcGIS\Pro\bin\Python". That only works when the drive string ends in a separator and backslash is the separator. IsProDirectory has the same problem. It upper-cases InstallDir, keeps its first two characters on the assumption that they are a drive letter, and appends @"\Program Files\ArcGIS\Pro". For "/tmp/x" that gives "/T" plus a backslash path, which never exists. For an empty string, Substring(0, 2) throws. I'll build every path with Path.Combine, one segment per argument. For the root I'll use Path.GetPathRoot rather than slicing characters, which also stops the upper-casing from changing the path on a case-sensitive file system.

An empty InstallDir probably makes GetPathRoot return null, and Path.Combine then throws. I need to check that the surrounding try/catch turns that into false. Tests should pin down four things. IsProDirectory is false for "/tmp/x" and for "" when no Pro folder exists. When a site-packages tree is created under the root, starting the form puts that path in textBox1, reports it in richTextBox1, and enables button_Install_A. IsProDirectory("/tmp/x") then returns true. The test fixture must remove only the folders it created.